The function editor code that fills the return-type and scalar properties no longer matches the enum member names used by the shared DB2 catalog types. It refers to members such as ParmAnchoredInd.None and Row, DataTypeInd.None, and SelectFunctionTypeControl.eFunctionType.Scalar. The function, parameter and procedure editors are being brought in line with the current names. This file needs the same update so that the project builds again. The behaviour must not change: anchored return types are still labelled and rebuilt, and the locator and cast-from settings still apply only to external scalar functions.

Today this code sets ScalarDatatype to "Anchored Type" whenever the return type's AnchoredType differs from ParmAnchoredInd.None. It then rebuilds the anchor detail, passing true for the row flag when AnchoredType equals ParmAnchoredInd.Row. Later it resets AsLocator and CastFrom. For scalar functions, tested through SelectFunctionTypeControl.eFunctionType.Scalar, it copies AsLocator and sets CastFrom when ReturnTypeCastFrom is a CNS2Parameter_UDB whose TypeInd is not DataTypeInd.None. The related files now compare against ParmAnchoredInd.NONE and ROW, so those spellings are probably what the enum defines now. These references need the same treatment.

I am only renaming. The "no anchor" sentinel becomes NONE and the row anchor becomes ROW, which matches how the parameter editor handles the same check. The function-type test moves to FunctionProperties.FunctionTypeEnum.External_Scalar. The plausible mapping for the cast-from sentinel is DataTypeInd.Unknown. That last one is the riskiest choice. If Unknown is not really the value an unset cast-from type carries, CastFrom would turn true when nothing was cast. I want to confirm what default TypeInd a fresh CNS2Parameter_UDB holds. Likewise I need to check that External_Scalar is the value properties.FunctionType actually holds for the scalar case, and not some other scalar variant. The comment above the cast-from test still says "TypeInd is not None", so it should be updated to match.

Elsewhere the same rename runs through parameter conversion, state variables and procedure ProgramType and WithReturn handling. A full build will show any stragglers. Tests should check three things for an external scalar function:
- an anchored return type still gets the "Anchored Type" label, and the row flag is true only for a row anchor;
- a function with no cast-from type leaves CastFrom false;
- a real cast-from type sets CastFrom and ScalarDatatypeCast to the upper-cased type name.